In the form that edits a part's variables, the code that reads and writes an entry of partVariables still casts it to CommonClass.Variable when taking it out and again when putting it back. This happens in the database-field handler, the data text box handler and the date-format handler. The casts add noise and suggest the list might hold something other than Variable. Remove the redundant casts so the code reads plainly, with no change in behaviour. This matches the cleanup of redundant conversions elsewhere in the project.

In three places the form takes an entry of partVariables at rfidvarableindex into a local, changes one field on it, and stores it back at the same index. The fields are databasefield from databaseFieldBox.SelectedIndex, data from dataTextBox.Text, and datetimetype from dateFormatBox.SelectedIndex. Every read and every write wraps the value in (CommonClass.Variable). The local is already declared as CommonClass.Variable, and the reads work through sharename and the other fields. So partVariables is probably already a typed collection of Variable, which makes both casts no-ops. I still need to confirm that declaration before removing them, because if the list were an untyped ArrayList, dropping the read cast would not compile.

I keep the read–modify–write-back pattern and only drop the casts. The existing comment says the entry is written back by index so the change sticks whether Variable is a class or a struct. If Variable is a struct, removing the write-back would silently lose the edit. The cast removal leaves that assignment in place, so value semantics are unaffected. I leave the -1 guard on rfidvarableindex and its message box alone, along with the SelectedIndex of -1 stored in databasefield and the dot-trimming of the date format text.

Nothing else in this file should need to change. The other edited file does the same kind of cleanup, dropping redundant ToString calls on LocalizedText.StringTable.GetString results. A test should check the following: after selecting a database field, typing into the data box, or picking a date format, the entry at rfidvarableindex holds the new value and the other entries are untouched. It should also check that a shared variable still gets its value refreshed in the list view.